Reading a report whose tablix has a column or row hierarchy element with no member collection crashes with a null reference. Such reports should load normally instead, with the hierarchy contributing no groups or sorts, so partially specified or minimal report definitions can still be processed.

Right now the code checks only that TablixColumnHierarchy, and likewise TablixRowHierarchy, is non-null before looping over its TablixMembers. If the hierarchy object exists but its TablixMembers collection was never populated, probably because the definition has an empty hierarchy element, the foreach throws. The fix I want is to guard on the member collection itself with a null-conditional check, so both a missing hierarchy and a hierarchy without members just skip the loop. I prefer this to initializing TablixMembers to an empty list in the hierarchy type, because it keeps the change local and doesn't depend on how that type is populated elsewhere, which I'd still need to look at. Both the column block and the row block need the same guard. A test should cover a tablix whose column hierarchy and row hierarchy each have null TablixMembers, and should confirm that no exception is thrown and that no groups or sorts are collected from them. The existing cases with populated members should keep their results.